The example host's seeded site has nothing for the random-list web part in its web part gallery. Any page or feature that looks up that web part's definition in the gallery probably finds nothing. The seeded site should offer it, the way a real farm would.

Right now the site setup fills the ontologies library with rivers.owl, a broken file and an empty ontology, then returns the site. Nothing goes into the web part gallery at "_catalogs/wp". The project code probably reads a .webpart entry from that gallery to place or resolve ListRandomWebPart, and in the host that lookup has nothing to return. I still need to check exactly which caller does the lookup.

I'll add one ListRandomWebPart.webpart file to that folder and build its bytes inline, like the broken and empty ontologies are. A file under App_Data would also work, but a small v3 webParts document whose metaData type names the full ListRandomWebPart class and its assembly is enough, and it keeps the fixture next to the other seeded content. I need to confirm that web.Folders["_catalogs/wp"] already exists in the host, or the add will fail. The type string has to match the real class and assembly names exactly. A test should check that whatever reads the gallery finds the entry and resolves that type.